The max/min digits check rejects zero: a value of 0 counts as having no digits at all, so a field that requires at least one digit fails validation when the value is zero. Zero should count as one digit, as XSD totalDigits treats it, so valid zero amounts pass.

MaxDigitsAttribute.IsValid counts digits by turning the value into an invariant-culture string. It strips a leading minus sign, removes the decimal point, then trims leading zeros and takes the length. For 0m the string is "0", and trimming the zeros leaves an empty string, so the count is 0. Any attribute with a MinimumDigits of 1 then rejects zero. The fix I want is to treat an empty result as one digit by clamping the count with Math.Max(1, …). That keeps the counting rule the same for every non-zero value and only changes the degenerate case. Special-casing zero before building the string would miss forms like "0.00", which also trim to nothing.

For the test, the attribute type is probably not visible to the test project. So I reach it by name through the ObjectImporter assembly and call IsValid(object) by reflection. The case to pin down is (14, 1) with 0m, which must return true.